The marketplace group service's catch blocks call the error logger through its full SELMELIN.Data.Services namespace path, though the class already sits inside that namespace. This adds noise and is inconsistent. Calls should use the short name, with logging behaviour unchanged.

In UpsertGroup and DeleteGroup, the catch blocks log through SELMELIN.Data.Services.ErrorHandler.ErrorLog, passing the exception message, a location string and the company ID or record ID, then return null or 0. The class is declared in SELMELIN.Data.Services.MyWallet.Product, a child of SELMELIN.Data.Services. C# lookup walks up the enclosing namespaces, so a plain ErrorHandler probably resolves to the same class and the long prefix is redundant. The sibling category and family services, and the magazine services, use the same long form and should get the same treatment so the style stays consistent.

I keep the location strings, arguments and return values exactly as they are. Only the way the type is named changes. The one risk is that another ErrorHandler is visible through a using directive or a closer namespace. That would make the short name ambiguous or bind to a different class, so I need to check this file's usings. A clean build is the main test. Beyond that, the existing tests for these catch paths should still see the same logged message and the same null or 0 return.